The backup scheduling code is hard to read and produces needless compiler noise. In the routine that builds the backup queue, the same value is assigned to a field twice in one statement. At every point where a backup unit is added to the result, two local tick values are read and never used. Array indexes, day counts and integer literals carry casts the compiler already applies. The code should be tidied so its intent is plain and warnings go away. Scheduling, queue contents and record-permission checks must behave exactly as they do now.

The queue-building routine sets `mediabackupunit.m_nTotalBackupUnitTime` with a nested assignment to itself. It converts the span between `MediaEndTime.TimeOfDay` and `backupUnit.startRecTime.TimeOfDay` and stores it twice, and the outer assignment adds nothing. Later, each of the places that call `result.Add(backupUnit)` first reads `endRecTime.Ticks` and `startRecTime.Ticks` into locals named `ticks` through `ticks12`. Nothing ever reads those locals. They look like leftovers from debugging, and the compiler probably warns about each pair.

I will collapse the double assignment into one plain assignment and delete the unused tick locals. The only risk in deleting them is that the `Ticks` getter on `SYSTEM_TIME` has a side effect, such as normalizing or caching the time. I still need to check that getter. If it is a pure calculation, removing the reads changes nothing. The `result.Add` calls, the resetting of `backupUnit` to null or a new `BackupUnit`, and the `PrintDebug` messages all stay where they are, so the returned list should be identical.

The casts are the other kind of noise. The record-permission check indexes `m_CanIRecord[...]` and `m_bTable[...][...]` with `(int)` casts on `wHour`, `wMinute` and `wSecond`. Those fields are probably unsigned 16-bit, and they widen to `int` implicitly for array indexing, so the casts can go without changing the index. The fixed index 24 used when `bDST == 0` stays as it is. `timeSpan.Days` is an `int`, and it converts implicitly to the `double` `nIntervalDay`. The same is true for `Mindt` and `mindt` in the companion scheduling file, where I am dropping the same `(double)` casts. I considered leaving them as documentation of intent. But the target types are already declared as `double`, so the cast only adds clutter.

In that companion file I also drop `(int)0` arguments to `ReScheduleDaily`, since the literal is already an `int`. The weekly check compares `m_nStartDateOfWeek` against a bare `(uint)7`, with a comment that this value means "do not run". I will replace it with `DATE_OF_WEEK.NONE` cast to `uint`, because the enum member says what the magic number means. This only preserves behavior if `NONE` really has the value 7, which is probably the case, so I need to confirm it in the enum before relying on it. I am keeping the other `(int)` casts on `m_CurrentDateOfweek` and `m_nStartDateOfWeek`, because they are enum-to-int or uint-to-int conversions that the compiler would not perform implicitly.

I am deliberately not restructuring the repeated add-and-reset blocks into a helper, and I am not changing the DST branches. That would move logic around in a change meant to be behavior-neutral, and a pure cleanup is easier to review.

Testing should show that nothing observable moves. For a fixed set of `m_lstRecData` entries, including ones that cross the end hour and ones under DST, the list of backup units should have the same count and the same start and end times as before. `m_nTotalBackupUnitTime` should hold the same value. The `m_CanIRecord` lookup should allow or refuse recording for the same hour, minute and second combinations, including the `bDST == 0` path that uses index 24. A weekly schedule whose start day is the "none" value should still be skipped, and the interval-day values passed to `IsHolidaySomeDay` should be unchanged.